In the event-round dialog, the Add button stops working once an event has two rounds assigned, even when more unassigned rounds are still listed. Every available round should be assignable to an event. Adding should only do nothing when the list of unassigned rounds is empty.

Right now the add handler returns early when `DgvAnlassStich.Rows.Count > 1`. That caps an event at two assigned rounds, whatever is still listed in `DgvList`. The comment says the rows count holds data rows only, because user-added rows are disabled. So the test reads as "proceed while zero or one round is assigned". That limit is not wanted. The real condition for having nothing to do is that no unassigned round is left. The guard should be `DgvList.Rows.Count == 0`, not a bigger number on the assigned grid. Any fixed cap would just move the same problem somewhere else.

I'm also correcting the load comment. `InitColumns` binds the grids itself, and `LoadData` binds again on filter and refresh. The test changes to assign all three rounds and then press Add once more with an empty list. That extra press must leave the assigned keys at 1, 2, 3 and `DgvList` empty. Deleting round 1 afterwards should leave 2, 3, with two rows in the database.